Asking for a photo's neighbours with a photo id that does not belong to the activity should leave that photo without a position or neighbours, while the activity's photo count is still reported. At present the neighbour lookup runs as if the photo were found.

GetPhotosIndex walks the activity's photos and counts index up until it reaches photoId. When the id is among them, index stays within the photo count. When it is not, the loop runs to the end and index ends past the last photo. The branch for more than one photo only checks the count. It then does its wrap-around neighbour calculation from that stale index, which probably gives wrong PrePhotoId and NextPhotoId values or fails outright.

I am adding a guard on that branch so it runs only when index is no greater than photos.Count(). This needs no separate "found" flag, because the loop already leaves that information in index. I am also updating the comment so it says an unknown id leaves both neighbours unset. The test should ask with id -1 for an activity with three photos. It should expect CurIndex and PrePhotoId to be DBNull while Count is still 3.